The location panel has three faults. After a quick lookup, switching tabs puts the typed lookup text in the quick-search field instead of the LOC_CODE column, and the results can be filtered wrongly. A save that fails with anything other than a logistic error shows the user nothing. Search results are cut off at 10 rows even when a larger page is asked for. All three should behave correctly.

In the LOOKUP branch, the panel state stores _UID02150AV.ZZLookup under both the "lookup" and the "column" keys of ZZPanels, though the event args correctly name "LOC_CODE" as the lookup column. When the panel is rebuilt on ACTIVETAB, the remembered column is therefore probably the user's text, such as "B", rather than a field name, so Txt_Quick_Field comes back wrong and the filter is probably built against nonsense. I store "LOC_CODE" under "column". In the save path, only LogisticException is added to _UID02150AV.Exceptions. A generic System.Exception, for example a database trigger aborting the insert, is traced and rolled back and nothing else happens, so the user sees no error. I wrap it as a LogisticException("UID02150A", "SystemError", message) so the view shows it. I also trace a failed rollback instead of swallowing it silently, and I update the comment on the logistic catch to match.

Separately, the search code sets QueryRows.Top to a fixed 10, which ignores the statement's Restrict. That code also needs to use Restrict. Tests should check three things. A trigger-blocked insert shows "UID02150A SystemError" with the database message and leaves the table unchanged. After a lookup followed by ACTIVETAB, the field reads LOC_CODE and A1 is filtered out. Top = 11 returns 12 rows.